The lightness slider in the skin editor shows the wrong whole-number value when ToneDelta falls between integer percentages. It truncates, so 0.257 appears as 25 rather than 26, and the slider can disagree with the rounded percentage label next to it. Separately, when the Editable state changes, whether the slider is enabled should follow the view model's UseToneDelta value, not whatever the toggle switch control currently shows. This keeps the slider's enabled state consistent with the model.

Right now the tbLightness binding converts ToneDelta to the slider with a plain int cast of x * 100, and the comment says outright that this truncates. Floating-point products such as 0.29 * 100 can also come out just under the integer, so truncation can drop a point even for values that look exact. The slLightnessPrecent label formats the same value with P0, which I believe rounds. That means the slider and the label can show different numbers. Using Math.Round before the cast fixes both problems. The back-conversion, dividing by 100, stays the same. I'll update the comment so it says 0.257 shows as 26.

The Editable trigger currently reads tsUseLightness.IsOn. That is the UI control's state, and depending on the order in which bindings update, it may not yet reflect the model. The UseToneDelta trigger already works from the model value. So in the Editable trigger I'll read mvvmContext.ViewModel.UseToneDelta, and both triggers will then share one source of truth. A test should check that 0.257 maps to 26 and 0.254 to 25, and that toggling Editable with UseToneDelta false keeps the slider disabled.